The exam result form does not compile. Its code refers to buttons, check boxes, frames, labels, option buttons and a text box that the class never declares. It also calls result-handling routines that do not exist: test and display state changes, per-exam and all-exam analysis, score chart painting, and HTML and Word export. Because of this the whole project fails to build, and nothing else can be built or tested, including the local-database work. The form needs to compile with the names and call shapes its code expects. The real behaviour can come later, one tracked gap at a time.

The part of `ExamResult` I am editing declares only `GroupBox2`, `rbWord2` and `rbHTML2`. Its one routine keeps the timer and the manual `Command3` button mutually exclusive. The rest of the form's code probably uses many more controls: `Command1` through `Command13`, `Check2` through `Check7`, `Text1`, `Frame2` to `Frame4`, labels such as `Label8`, `Label9`, `Label15` and `Label16`, the `_Option1_0` to `_Option1_2` radio buttons, and a `components` container. It also probably calls routines that are not defined anywhere. I still need to confirm the exact list against the compiler errors. Until every name resolves, the build stops here, and the other work in progress cannot even be compiled or run.

I will declare the controls as `WithEvents` fields of the right WinForms types. That lets any existing `Handles` clauses bind, and it is enough to compile. Rebuilding the full designer layout now would be a much larger job, and that layout belongs with the behaviour it supports. For the missing routines I will add empty bodies, each marked as filled by the issue that names it in GAPS.md. Each keeps the parameter list the callers need: `chTestState(field, value, eid)`, `chDisplayState(state)`, `exam_analysis(eid)` as a Boolean function, `all_exam_analysis(eid)`, `paint_scorechart(eid, ByRef chart)`, `examResult2html` and `examResult2word`. This matches how the other forms and modules are being handled, such as `Subject_manager`, `frm_busy`, `qlist` and `question2word` in `Module3`.

There are some details to check. `exam_analysis` needs a return value, and I will make it return False. I still need to look at how callers use that result, so that False leads them down a harmless "nothing analysed" path rather than an error. `paint_scorechart` takes a `DataVisualization.Charting.Chart`, so the project must reference that assembly; I will confirm the reference. `components` must not also be declared in another part of the partial class, or the build fails with a duplicate. At runtime these control fields stay Nothing unless something creates them. Any handler that touches them before the layout exists will throw, and that has to stay in mind when the form is opened.

The main thing to pin down is that the project builds again. Once it does, the existing tests, such as the SqlCe tests covering local-database behaviour, can run. A focused check that `exam_analysis` returns False would fix the neutral contract until its real body arrives. Opening the form in a smoke test would probably fail for now, so I will not treat that as a goal of this step.